The laser sight component is being renamed from LaserSightScript to LaserSight, in line with the project's other component names. The material manager still looks up sights under the old type, so it will not compile or will miss laser lines. It must keep finding every sight and recolouring its line.

In MaterialManager, the method that builds renderingObjectsStatic walks the transform with GetComponentsInChildren of LaserSightScript, passing true so inactive children count too. For each sight found, it wraps the sibling LineRenderer in a RenderingObject of RendererType.Line using colorId. With the type now named LaserSight, that lookup is the part that breaks. The fix is to change the type in the array and the generic call, and to update the comment so it names the new type. The loop, the count of materials and the Line wrapping stay as they are.

The rename reaches other files as well. DisableLaserSights.DisableLS needs the same swap. I should also search the project for any remaining references to LaserSightScript, including prefabs that hold the script. A test should check that a sight on an inactive child still gets a Line rendering object built over its LineRenderer.